The HID axis object fails to build now that the normalization helpers return a wider, non-int numeric type for a preset range's minimum and maximum. The axis should keep storing its preset bounds as integers and behave exactly as before.

The constructor converts the HID `axisRange` to a `PresetNormalizationRange` via `ConverterUtil`. It then assigns `NormalizationUtil.GetPresetNormalizationRangeMin` and `GetPresetNormalizationRangeMax` straight into `presetNormalizationRangeMin` and `presetNormalizationRangeMax`. Those fields are probably `int`. The helpers are probably being moved to a floating-point or wider integer return type for other callers, so the implicit assignment no longer compiles. I could widen the two fields to match, but that would spread into every place in this class, and probably its consumers, that does integer arithmetic with the bounds. An explicit `(int)` cast at the assignment keeps this object's contract as it is.

The cast truncates toward zero and, in an unchecked context, wraps silently if a value falls outside the `int` range. That is fine only if every preset bound is a whole number within `int` range. I need to check the preset table in `NormalizationUtil` for that. A test should build the object for each supported HID input range and assert that the stored min and max equal the expected integer preset bounds.